The generation of export rows from imported LuG data has no tests for its business rules. These rules are which wage types count toward the amount, how the salutation and the printed name line are built, and which address and postcode a card goes to. A regression in any of them would only show up in the exported file. Please add tests that fix these rules through the public GenerateExportDataFromLuG entry point. They should also check the two warnings it reports, one for a missing salutation and one for a name that is too long.

The existing tests in this class check that an empty import leaves both the local LuG table and the export table empty. Nothing yet checks what GeneratorExportData.GenerateExportDataFromLuG produces from real rows. That method takes the collective-delivery flag and a pair of indices that select the chosen wage types. It reports two warnings through out parameters, one for a missing salutation and one for a name that does not fit. I want tests that load rows into the LuG table, run the generator and read back GetExportData.

To keep each test short I build two private helpers. The first builds an imported row as an object array in the column order of u_daltevo_DatenLuG: number, first name, surname, gender, company, private street, company street, both cities, both postcodes, country, an empty field, amount and wage type. A null gender becomes DBNull. The second truncates the export table, fills an AppDataSet.LugDataDataTable with those rows and bulk-copies it into the context. It then chooses wage types for pair 9/9, calls the generator and returns the export table. I reuse the ChooseWageTypes routine the class probably already has, so the wage-type setup matches the other tests, and I don't write to the settings a second way. For 9/9 the chosen types are 1000 and 4200.

The amount test should show three things together. Only chosen wage types count. Negative amounts are ignored. An employee whose bookings are all of unchosen types gets no row at all. Employee 1 has 100.50 and 200 on 1000, 50 on 1100, and 44 and −10 on 4200, so the expected amount is 344.50. Employee 2 has only a 1100 booking and must not appear. I join ID and amount of all rows into one string, "1 344.50", so a stray extra row or a wrong sum fails the same assertion. This also pins down the decimal formatting that comes out of the table.

For the salutation and name line I use a theory with boundary cases. "m" and "w" map to Herr and Frau. A missing gender gives an empty salutation and sets the missing-salutation warning. The name line follows a fallback chain. It is the full "first last" when the two names have up to 20 letters together, and Friederike Hohenstein sits exactly at 20. Otherwise it is the initial, a dot and the surname when the surname has up to 19 characters, and Müller-Lüdenscheidt has exactly 19. Otherwise it is the surname alone when it has up to 21, and "Graf von Stauffenberg" hits that limit. Anything longer, like "Gräfin v. Stauffenberg", gives an empty line and the too-long warning. Because each case sits right at its limit, an off-by-one in any comparison breaks a test. I assert both warnings in every case, so they cannot fire wrongly either.

The delivery test covers the collective-delivery flag. With the flag set, the address lines are the company name and the company street, with the company postcode and city. Without it, the first line is the employee's private street, the second line is empty, and the private postcode and city are used. The imported postcodes are "1067" and "4109", as a source that drops leading zeros would give them. The export should show "01067" and "04109", so both cases also pin the padding to five digits.

No production code changes here. The tests rely on the existing context methods for truncating, bulk copying and reading the export table. They write to the same store as the other tests, so each generation truncates the export table first and does not see rows left by another test.